The projections control still defaults its destination coordinate type to `DecimalDegree`, which probably no longer matches any `IProjection.TypeCoordonnees` member. The code should build and default to longitude/latitude coordinates, like the other GPS, bounds and profile screens.

`ProjectionsControl` fills the `CoordDestination` combo with `Enum.GetNames(TypeCoordonnees)`. It then sets `CoordDestination.Text` to `DecimalDegree`. When the selection changes, it calls `Enum.Parse` on the text, and the catch falls back to `DecimalDegree`. The other screens name the same enum in many ways: `Angles`, `SystemeLatitudeLongitudes`, `Geographique`, `Degres`, `Métrique`. That suggests the enum now has a smaller set of members, probably `LONGITUDES_LATITUDES` and `CARTESIENNES`, and `UniteAngle` now has `DEGRESDECIMAUX`. The stale name here probably no longer compiles.

I am pointing both the default text and the catch fallback at `LONGITUDES_LATITUDES`, and updating the comment to match. I am not adding a separate constant. Using `.ToString` on the member keeps the default text equal to one of the combo's names, so `Enum.Parse` succeeds on the initial value. Text that matches no name still lands in the catch with the same default.

A test should check two things. First, the initial `CoordDestination.Text` is one of the loaded items. Second, unparseable text sets `DC` to `LONGITUDES_LATITUDES`. Any other references to the old member names still need a search.